Paging is broken in the Couchbase Lite data layer. When a caller passes a positive PageSize and a PageIndex for contacts or notes, every matching row still comes back, and the same happens for products, invoice headers and a card grouping. The wanted outcome is that these searches return only the requested page of rows. Without that, large lists load in full, and for each returned row a further document is fetched.

Right now the contact and note searches call query.Limit(...) with PageSize and an offset of PageIndex * PageSize, but they throw away what Limit returns and then call ExecuteAsync on the original query. Limit doesn't change the query it is called on. It returns a new query that carries the limit. So the page settings never reach the engine, and the code still calls Get<Data.Contact> or Get<Data.Note> on every row. The same discard happens elsewhere: in the product and invoice header searches it is written as an explicit `_ =`, and there is an orderBy query too. I plan to keep a local IQuery that starts as the base query, reassign it to the result of Limit only when PageSize > 0, and run that local. When PageSize is zero or less the unbounded query runs unchanged.

The limited query is not an IWhere, so the ExecuteAsync extension that takes IWhere has to take IQuery instead. That also covers the callers that run IWhere queries today. The using block should still dispose the original query. It's probably worth checking whether the query returned by Limit also needs disposing. Tests should check that PageSize 10 with PageIndex 3 returns at most 10 rows starting after row 30, and that PageSize 0 returns everything. For notes there is no ordering, so tests should only compare counts.